Tool license requirements should use the read/write/config tiers that the tool registry now assigns, instead of the old tier names. Tools that need no license must keep working even when the license status cannot be obtained. DraftService should be registered only once with the container.

The tool registry is moving from the old tier names to ones that describe what a tool does. Mutations default to Write, other tools to Read, and Config is added when the policy sets it. The invocation filter in McpServerRegistration still compares the required license against McpLicense.Foundation to decide when to skip the license lookup. That name no longer matches the model. The tools meant to skip the lookup are the ones whose requirement resolves to McpLicense.None, so the comparison should use None. The comment about Foundation tools then probably needs rewording to match. I also need to check every RequiresLicense attribute that still names a retired tier.

While in the service registration I noticed DraftService is added twice with the same lifetime. With the default container the later descriptor probably wins, so it is harmless but confusing. I'll drop the second one. A test should cover two things. First, a tool with no license requirement still runs when the status lookup fails. Second, the registrations give exactly one DraftService descriptor.